When I restore entries or a folder from the trash and a duplicate conflict comes up, pressing Cancel in the duplicate dialog still removes every entry of that restore from the trash. Entries that were never merged back into the vault end up in neither list and are lost. After a cancel, only the entries that were actually applied should leave the trash. Everything else should stay in the trash so I can try again.

Today, in the restore-selected path and in the per-folder step of restore-folder, the code removes every entry from `_deleted` before it calls `DuplicateHelper.MergeEntries`. Those removals ignore the result, so a cancelled merge still empties the trash of that whole batch. Entries the merge never applied then vanish once `_save()` runs. The comment there claims each entry ends up in only one of the two lists, but a cancel breaks that. The fix is to merge first and remove from `_deleted` afterwards, based on the outcome. If the result is not cancelled, the whole batch leaves the trash as before. If it is cancelled, only the incoming entries the merge really applied leave.

For that, `MergeResult` needs to report which incoming entries were applied. The merge helper has to add each one to an `AppliedIncoming` list as it finishes with it, so that conflicts resolved before the cancel are still counted. I only trust that list when `Cancelled` is set, and otherwise keep using the full list, which avoids depending on its exact contents on the normal path. In the folder path, the removal has to move inside the `Count > 0` check, after the merge. A test should restore two loose entries and then a folder, cancel at the first conflict, and in the folder resolve one conflict with "use new" before cancelling. It should then check vault contents, passwords, and that exactly the unapplied entries remain in the trash.